The Russian Android SDK bridge still relies on the old login module, the old data module and the old toast system. The sibling Android and iOS SDK bridges are moving off these services, so this class is left behind on code paths the client is retiring. I want the Russian bridge to log out, show its on-screen messages and refresh recharge data the same way the other SDK bridges do. Every message text should stay exactly as it is now. Logout and payment should behave the same for Russian players as for everyone else.

Right now `Logout` calls `G.LoginModule.Logout()` and then `PlatformAPI.Call("switchUser")`. `RusPaySuccess` does several things in order: it shows a toast through `ToastManager.Instance().ShowToast`, logs via `SdkLogger`, calls `G.DataModule.FindRewardCoinLm()`, hides the mask and sends `tos_player_first_recharge_data`. All the small callbacks also go through `ToastManager` with fixed English strings. That covers pay failure, login error and cancel, VK join, invite, friend list, `shareSuccess` and `InviteFriendVkOrFacebook`.

The En and Hk Android bridges are switching to other services. Their logout goes through `global::졶.SceneManager.Logout()`. Their tips go through `TipManager.Instance().ShowTip`. After payment they call `Game.PlayerProxy.RequestRechargeInfo()` in place of `FindRewardCoinLm`. The iOS Hk bridge makes the same move for tips and the recharge refresh. Leaving the Russian class on the old calls would keep it tied to services the others no longer use.

I'll mirror the sibling classes exactly instead of adding a local wrapper that keeps the `ShowToast` name alive. A wrapper would preserve the old dependency in one more place, and matching the others keeps the SDK classes easy to compare. The odd namespace name is unclear, but I keep the `global::` qualifier as the siblings do, probably to avoid clashing with another `SceneManager`.

Order matters in `Logout`: the game-side logout must still run before `switchUser`, just as it does now. In `RusPaySuccess`, the tip, the logging, the recharge refresh, `UIManager.HideMask()` and the first-recharge request keep their current order. I am assuming `RequestRechargeInfo` covers what `FindRewardCoinLm` did after a purchase. That is probably true given the sibling changes, but I should confirm it refreshes the same recharge state. Otherwise the "Top up to get" handling that follows could act on stale data.

All strings stay verbatim, including "Failed to paid" and the trailing space in "Your friend received ". `GetFriendList` keeps its `Debug.Log` and split logic untouched. I still need to search the rest of this class for any other `G.` or `ToastManager` references.

A test should check three things:
- `Logout` calls the new scene logout and then `switchUser`, in that order.
- `RusPaySuccess` shows the same tip text, requests recharge info, hides the mask and sends the first-recharge request.
- Each callback shows its exact original message through the tip service.